The CBM20A system controller's method property manager refers to controller models and solvent delivery modes by names that don't match the shared enums, so the module won't build. Make it use the real names, and default to the full controller model in isocratic mode.

Right now MethodPropertyManager starts with _model set to EnumSysconType.CBM_20A and _pumpOperationMode set to EnumSolventDeliveryMode.None. Its Model switch picks the method description resources with case labels CBM_20A and CBM_20Alite. Sibling files in the module have the same problem under other names, such as SYSCON1/SYSCON2, UFLC_Basic and IsocraticMode. So the cause is probably that the shared enums use CBM20A, CBM20Alite, ISO, BGE and similar, and the module still spells them differently. I am renaming the references rather than adding aliases to the enums. These values are also written into configuration XML as "CBM20A" and "ISO", so the serialized names have to match the enum members.

There is probably no None delivery mode to fall back on, so I make ISO the method default. That matches the isocratic mode the configuration defaults to. ConfigPropertyManager and the warm-up and event code in the other file need the same renames, and the rest of the module still needs a look. Tests should check the following. A default configuration with Model CBM20A and PumpOperationMode ISO loads. The lite model reports 2 events. The method description text comes from CBM20A_Method for the full model and from CBM20Alite_Method for the lite model.